The top bar's T4 label sits directly on the CanvasTop part rather than on a notice button, unlike T2, which labels the state button. The notice button should carry the T4 label in the top bar, so that the label is on a button that can be pressed.

Right now the top canvas builds four labels. T2 sits on the ButtonState button at 960, 1030, and T1, T3 and T4 hang straight off the top part. The notice button is built elsewhere by Notice(canvas). That helper returns nothing and places ButtonNotice without a position, so I can't attach a label to it. To put T4 on the notice button, I need Notice to give back the button it makes and to take a position. I'll have it return the GameObject from Button and take optional x and y that default to 0, so its existing caller probably doesn't need to change. Building a second notice button here would duplicate the Notice component, so reusing the helper is better.

Then in the top section I call Notice(top, 1160, 1030) and pass its result to Label for T4. I also update the comment, since both the state and notice buttons now live here. I still need to check whether the other call site still builds a notice on its own canvas, because that would leave two notices. A test should confirm that T4's parent is ButtonNotice under CanvasTop at 1160, 1030.